In the upgrade menu, holding a material icon and then releasing it adds one extra material on release. The press state also carries over, so a later quick tap does not behave like a fresh tap. Each press should start clean: a hold adds nothing extra on release, and a tap after a hold adds exactly one.

When a new press is detected, the code updates `m_is_pressed`, clears `PointerUp` and `m_is_clicked`, and returns, but it leaves the stored `RepeatCount` alone. On release, the tap check reads `result.RepeatCount` instead of the stored total. That field probably has not been filled in yet at that point, so the check likely passes even after a long hold and also sets `Repeated`, which is probably where the extra material comes from. Right after that, `result.RepeatCount` is overwritten with the stored total. Because that total is never reset, later presses keep the short repeat interval, as the existing comment admits.

I will clear `RepeatCount` in the new-press branch and make the release check read the stored `RepeatCount`. Resetting at press time, rather than after the release, keeps the final `result.RepeatCount = RepeatCount` assignment meaningful for the release frame itself. I will also update the comment, since the total is now reset. A test should hold an icon for many frames, release it and expect a used count of 1. It should then tap once and expect 2.